The PMS migration that adds EvaluationCode to AppraisalGoalSettingDetails fails on any database that already has detail rows, unless Evaluations happens to contain a row with code 0. Existing detail rows should end up pointing at a real evaluation, the same one the goal setting service would assign when saving. Then the migration can run against populated production data and the new foreign key succeeds.

Right now Up adds EvaluationCode as a non-nullable int with a default of 0, creates the objective, detail and KPI tables in parent-first order, and at the end adds FK_AppraisalGoalSettingDetails_Evaluations_EvaluationCode. That foreign key checks every existing row. Each pre-existing detail row carries 0, so the constraint fails unless Evaluations has a code 0 row or the table is empty. The comments already admit this. On real data it is a broken migration, not just a caveat.

My fix is to backfill between adding the column and adding the key. I'll use a raw SQL UPDATE that joins each detail to its AppraisalGoalSettings row, then to AppraisalSettings, and copies the setting's EvaluationCode. That mirrors what the goal setting service probably does on save, though I should confirm the service really takes the evaluation from the appraisal setting. I rejected two alternatives. Making the column nullable changes the model. Seeding a dummy evaluation 0 would leave meaningless data behind. Because the joins are inner, an orphaned detail, or a setting whose own EvaluationCode is invalid, would still be left at 0 or unmatched and the key would still fail. That is acceptable, because such data is already inconsistent. I'll update both comments to say the rows are updated rather than defaulted. Down needs no change, since it drops the column. A test should run the migration on a database with existing detail rows and check that each detail's EvaluationCode equals its appraisal setting's and that the foreign key is created.